On the first possession round, the subscription reward hard-codes "blackswan" as the pet it grants. The first-round pet should instead come from the subscription configuration that already drives the gendered puzzle reward. That way the gift can change in one place, not be buried in the login flow.

Right now the first-round branch starts two coroutines on the caller. One is AwardPossession, fed SubscriptionMalePuzzle or SubscriptionFemalePuzzle depending on whether gender starts with "m". The other is AwardDORRANOPet, fed the literal "blackswan". The puzzle reward reads from static members of SurrealDORRANOLogin, but the pet is a string literal. Changing the subscription gift would mean editing this branch, and the pet could drift from whatever the rest of the subscription setup expects.

I'll pass SurrealDORRANOLogin.SubscriptionGift to AwardDORRANOPet, keeping the 1.0f delay and the caller the same. That matches how the puzzle IDs are referenced. Whether SubscriptionGift already exists and what it holds still needs checking. If it is missing, it has to be added, probably set to "blackswan" so behaviour stays the same. A test should confirm that the first round awards exactly the value of SubscriptionGift, and that later rounds (PossessionRound >= 1) do not change.